The ECG file-load dialog misbehaves in several ways. A PhysioNet header whose signal description is long, or names lead III, is either misread or left unmapped, so the user has to set the mapping by hand. Cancelling a web download pops up a message and leaves the cancel button enabled. A failed download, such as a missing record, leaves a partial header on disk. Loading a format-212 record and then an AHA or CSE file gives wrongly scaled values, and negative CSE samples come out wrong. Loads should be independent, automatic where possible, and clean up after themselves.

The header reader splits each line with `FindSpaces` into a fixed `Spaces` array of 15 entries. A signal line whose description has several words, like "iii from the left leg to the left arm", has more separators than that, so the line is misparsed or the call fails. I'll size the array from the line length, since a line can't hold more separators than it has characters. The lead mapping loop also accepts only `TA[k] < 8`, which drops the lead at index 8. Going by the test, that is probably III, so a "iii" description ends up as "None". Raising the bound to 9 lets it map automatically. The test will then check that the mapping grid shows "iii" beside "III" without any manual edit, and that lead II is still derived from III and I.

The header file is closed only after the `k < 2` check. On the early return for a bad header the reader stays open, so the file can't be deleted later. I'll close it right after reading. The AHA loader also never closes its input, and I'll close it there too.

For downloads, `client_DownloadFileCompleted` ignores `e.Cancelled` and `e.Error`. A cancelled or failed header transfer is treated as a success and probably moves on to fetch the .dat. That is likely where the stray message box comes from. Now, if the event reports a cancel or an error, I'll log any error message, clear `PNetHeaDownLoad`, and reuse `CancelWebDownload_Click` so the partial files get deleted the same way a manual cancel deletes them. The exception path in the starter sets the cancel button to enabled, which is backwards: nothing is running at that point, so it should be disabled. When the list box is reset, `PNetWave_SelectedIndexChanged` can fire with index -1 and `SelectedItem` is null. It needs a guard.

The cancel test can no longer wait for a dialog, because none should appear. So `Unit.Answer` will return its timer, and the test can dispose it once the completed event reports `Cancelled`. The test then asserts that no window was answered and that the cancel button ends up disabled. The download test gains a second case: selecting "102" and downloading should end in "Deleting header file" with no 102.hea left behind. That depends on the proxy failing that record, which I still need to check.

The cross-load problem: `A2CL` and `A2CS` are fields that a format-212 load probably changes, and the AHA loader relies on them without setting them. I'll reset them to 32767 and 65536 at the start of the AHA load. The AHA test will load a 212 record first, so any leftover state shows up. The CSE test gets the same setup and now uses values of `(lead - 5) * 100`, so leads 0 to 4 are negative. The expected values become -0.495, -0.395, 0.105 and 0.605, and V1 is checked at 0.105. I still need to confirm that the CSE path sign-extends its 16-bit samples and doesn't inherit the 212 constants.

Edge cases I'll keep in mind are a header with fewer than two valid lines, a cancel that happens before any progress event, and an error on the .dat step after the header has already arrived. Each of these should leave no files behind and leave the buttons in a sensible state.